Right now the test player's press action fires any pressable button it finds, even when a pop-up window or its black background sits in front of that button. On a real device a touch there would never reach the button. Pressing a covered button should fail and say what is covering it, so tests cannot pass through flows that players cannot actually do.

Today Press finds the nth object named `name` that has a pressable UIButton, calls Press on it, and runs one frame. Nothing checks whether the button is blocked. So a test can tap PartsCustButton while the tutorial start window and its black background are still up. To match a real touch, I take the button's screen point from Scene.UICamera and raycast into the scene along that ray. If the first collider is hit clearly in front of the button, more than 2 units short of its screen depth, I throw an ArgumentException naming the button and the path of whatever covers it. The 2-unit margin keeps the button's own collider, or colliders sharing its depth, from counting as cover.

The check only applies to objects under Scene.GUIRoot, since the UI camera has no meaning for anything else. For it to work, the black backgrounds need a BoxCollider. The pop-up windows need z-positions in front of those backgrounds, and the UI camera has to move back far enough that they sit in front of it. Some tests need to dismiss the tutorial with StartTouchButton first. One test should pin down that pressing a covered button throws a "covered by" message.